When flow on a pipe runs from its end point back toward its start, the flow arrow markers placed along it can land right on a branch connection part way along. They overlap the branch and become unreadable. Markers should avoid branch connections whichever direction the flow runs, as they already should when flow runs start to end.

The case that goes wrong is a 6000-long pipe along X with a branch port at 1500 pointing along Y and a flow arrow at 3000 pointing −X. With that setup, RunFlowArrows should place two markers, one near 1500 and one at 4500. My guess is that the check that moves markers off branch connections works in distances measured from the start point, while markers for reversed flow are placed by distance from the end point. If so, the two do not match and the collision is never seen. I still need to read the placement code to confirm that before I change it. The fix I want is to check every marker against the branch positions in the same frame, either by converting the reversed distance back to start-based before the check or by comparing world positions directly. I do not want a separate branch check just for reversed pipes.

The test should pin down three things. There should still be exactly two markers. The marker near the branch must end up more than 1 unit away from X=1500. The marker with no branch nearby must stay at 4500, so the nudge only touches markers that collide. I will build the scenario with the test Plant helpers, using Add with a named branch tuple, Arrow, and Markers, and pull in System.Linq and the PnP3dObjects Pipe type for it.